The development data populater that seeds sample workers and their fichas uses two local variables whose names say nothing about what they hold. `valuteChange` is really the amount of the single bank transfer line every sample worker gets. `numCatgand` is really the seniority line amount. Anyone reading or adjusting the seed data has to trace each value to its use to understand it. Please give these values clear Spanish names that match the domain vocabulary of the surrounding code. Keep the seeded data, including the amounts and every assignment, exactly as it is now.

Right now `CrearTrabajadores` declares `int valuteChange = 100` and assigns it to `datosCCCPago.Importe` for each of the seven workers: Mariana, Jorge, Isidro, Selina, PippiHippiHippiPippi, WalleySterling and HansChristian. The comment above the declaration already says every worker gets a single transfer line with this amount, so the value is a transfer amount. The name "valuteChange" points toward currency exchange, and nothing in the method does that. It is unclear where the name came from, and it misleads. Similarly, in the ficha-building method, `int numCatgand = 50` sits next to `numHorasEnDia` and `numHorasSemana`. It is used only for `antiguedad.Importe`, which the comment describes as the seniority line paying 50 per period of 10 years. The `num` prefix suggests a count like its neighbours, but the value is a money amount.

The cause is purely one of naming. The values are correct, but the identifiers hide their meaning. The fix I want is a local rename to `importeTransferencia` and `importeAntiguedad`. These line up with the `Importe` property they feed and with the Spanish domain terms used elsewhere (`Antiguedad`, `DatosCCCPago`, `FormasPago`). I considered inlining the literals 100 and 50 directly into the assignments. That works for the seniority value, which is used once, but the transfer amount is shared by seven workers. Keeping a single named local means changing the amount stays a one-line edit. I also considered promoting them to class constants. That widens their scope for no benefit, because each value belongs to exactly one method. So I keep them as locals and only change the names.

There are no behavioural edge cases. Both variables are method locals of type `int`, and every read happens inside the same method body. The rename therefore cannot collide with anything outside. I do need to confirm the new names do not shadow or clash with another local or parameter in those methods. From what I can read, `importeTransferencia` and `importeAntiguedad` are not already used. I will also leave the stray double semicolon on Selina's IBAN line alone, so the change stays a pure rename.

Every one of the seven `Importe = valuteChange` assignments has to change, along with the single `antiguedad.Importe` assignment. If I miss one, the build fails, which is a useful check. Since the variables are local, no other file references them. I will still search the project for the old names in case a comment or string mentions them.

The existing comments around these values ("Every worker gets a single transfer line with this amount", "The seniority line pays 50 per period of 10 years") still read correctly after the rename. They can stay as they are.

For testing, a populater run should still produce each worker's transfer line with `Importe` equal to 100 and the seniority line with `Importe` 50, `NumeroPeriodos` 10 and an annual period type. If there is a test that seeds the development database, it should pin exactly these values so the rename provably changes no data. Otherwise, a compile plus a seed run compared against the previous output is enough.